The exit-point metric classes in the transaction monitor's common metrics namespace still import the old BT performance-counter types and MetricCounterUtil. They no longer need these, and the leftover imports tie the metrics code to kernel performance types. Clean them out so each class depends only on what it uses.

This file's using block aliases BTPerformanceCounter, BTPerformanceCounterType and BTPerformanceCounterTypeHelper from the kernel performance namespace, plus MetricCounterUtil from metric_counter. My understanding is that these classes now build their counters from the boot-level types such as CategoryNav and PerformanceCounter, so these aliases are dead weight. Sibling metric classes in the same namespace carry the same aliases, some of them only BTPerformanceCounterType. I'll drop them from all of those files together, so no class in the namespace keeps the dependency. The other usings, including AExitComponent, TransactionExitPointType, EnumHelper, AgentRawMetricIdentifier and CategoryNav, stay as they are.

The risk is a body that still names one of these types. Deleting an alias then breaks the build. Before I remove each alias I'll search each file for the names. If one still turns up, I'll keep that alias rather than rewrite the code here. No behaviour should change, so no new test is needed. A clean build and the existing metric tests passing are the check.